In QuaveVex, the result-score panel fails when it hides and clears its per-target score entries. Each entry is switched off and then its text is cleared, but once the entry is off its Text is no longer found, so the clear fails instead of blanking the value. This affects the target-battle, high-score, challenge and golf-dart result flows. Hiding should always succeed and leave every entry's text empty, so a later Show never displays a leftover score from an earlier shot.

In each hide loop, `comScore[i].SetActive(false)` runs first and then `comScore[i].GetComponentInChildren<Text>()` looks up the label. Without the include-inactive flag, that lookup only searches active objects. The entry has just been deactivated, so nothing under it counts as active and the call probably returns null. The next line, `text.text = string.Empty`, then throws a null reference. That breaks the hide step and defeats the comment's goal of clearing leftover values. The same pattern appears in the three loops bounded by `QUAVEVEX_TARGET_GOLOR_MAX + 1` and in the one bounded by `QUAVEVEX_DART_SCORE_ZONE_MAX + 1`, so all four need the same fix.

I could reorder each loop to clear the text before deactivating. Passing `true` to `GetComponentInChildren` is the better choice, though. It doesn't depend on statement order, and it still finds the Text if the label child was already switched off on its own. A test should drive a QuaveVex round through a shot to the result display and back to ready. It should check that no exception is recorded and that every score entry's Text is empty after the hide.